The video filter definitions, nlmeans among them, still use the old spellings for pixel formats and option flags. Pixel formats carry PascalCase names split into big- and little-endian variants, the "any format" output marker is called None, and the video option flag is plain Video. Those spellings are being retired, so the filters must describe their supported formats with names that read like ffmpeg's own pixel format names (gray, gray10, ya8, yuv420p10 and so on), with no endianness split. Each filter should keep advertising the same set of formats and the same flag meaning, so the filter catalogue stays consistent and keeps building.

Right now nlmeans declares ConstFlags1 as AvOptionFlags.Video combined with Filtering. Its single default video input pin lists gray, the 9- to 16-bit gray variants, Gray8A, Ya16, and a range of planar YUV formats from Yuv410P up to Yuv444P16. Every high-bit-depth format appears twice, once with a Be suffix and once with Le. The single output pin lists only ColorFormats.None, which I read as "not constrained here, decided by negotiation." The same Be/Le naming pattern holds in negate, morpho and the other filter classes under Emby.Ffmpeg.Lib.VideoFilters that change alongside this one, though morpho's output pin lists concrete formats rather than None.

The naming of ColorFormats and AvOptionFlags is moving to ffmpeg's vocabulary. Pixel formats take ffmpeg's lowercase names and drop the endianness suffix. The output-side placeholder becomes Unknown, and the video option flag becomes VideoParam, which echoes AV_OPT_FLAG_VIDEO_PARAM. Every filter that references the old members has to follow, or the library stops compiling.

For nlmeans, the edit is a name-for-name translation and nothing else. Gray8A becomes ya8, because ya8 is ffmpeg's canonical name for the 8-bit gray-plus-alpha format. Ya16Be and Ya16Le both become ya16. GrayNBe and GrayNLe both become grayN, and each YuvXXXPNBe/Le pair becomes yuvXXXpN. The low-bit-depth planar formats, gray, yuv410p through yuv444p, map one to one. On the output side, None becomes Unknown, and ConstFlags1 becomes VideoParam combined with Filtering. The key, the description, ConstSliceThreading and the pin names and indexes stay exactly as they are.

The tempting alternative is to deduplicate the collapsed Be/Le pairs, so the list shows gray10 once instead of twice. I am deliberately not doing that. Keeping one entry per former entry preserves the list length and ordering. It also keeps this filter consistent with negate and morpho, which follow the same rule, and it keeps the change mechanical and easy to review across many files. Whether the pin logic treats the list as a set or as an ordered sequence is worth a look. If something counts entries or relies on distinct values, the duplicates could matter, and deduplication should then happen once, centrally, not filter by filter.

A few edge cases need care. Gray8A is the one name that does not follow the simple lowercase-and-strip rule, so I check it explicitly instead of relying on pattern replacement. I also want to confirm that Unknown keeps the same "unconstrained" meaning None had for output pins, rather than being treated as a real format. The class is marked Serializable. If ColorFormats or AvOptionFlags values are ever persisted by name, previously stored data would no longer match the new names, and that needs a look. The same goes for any code outside the filter classes that still spells the old members, such as parsers, mappings or UI lists. Those references have to be updated in the same sweep.

A test should pin nlmeans down precisely. Its key is "nlmeans" and its description is "Non-local means denoiser". Its flags equal VideoParam combined with Filtering. Its input pin contains gray, ya8, ya16, yuv420p10 and yuv444p16, and has the same number of entries as before, duplicates included. Its output pin contains only Unknown. A broader check that every filter in the namespace resolves its formats without referring to retired names would catch any class missed in the sweep.